Point coordinates come out wrong after the origin is moved more than once: each later move shifts the point too far. Also, asking for a point at a distance along a zero-length segment gives NaN coordinates instead of a usable point. Both should return correct geometry.

The origin-shifting method in this Point3D code adds newOrigin's components to the running totals origin_x, origin_y and origin_z. It then subtracts those running totals from _x, _y and _z. But _x, _y and _z are already relative to the previous origin. So on the first move the result is right only if the totals started at zero, and every later move subtracts the earlier offsets again. The point should move by the incremental offset, newOrigin's components, while the running totals keep tracking the overall origin. A test should apply two origin moves in a row and check that the coordinates equal the original values minus both offsets once.

In the at-distance method, the early return catches only atDistance > length. When the two points coincide and atDistance is zero, m1 and m2 divide by a zero length, which gives NaN. Both points are the same, so any point along the segment is point1. I return a new Point3D copied from point1 rather than point1 itself, so callers do not end up sharing a reference. A positive atDistance still returns null, as before. Tests should cover coincident points with zero and positive distances.